When the user info cache reloads an existing user in place through UpdateUser, the entry's LastUpdated timestamp stays at its old value. A freshly reloaded entry can therefore still look stale, and anything that decides freshness from LastUpdated may treat it as out of date. An in-place reload should count as fresh, just as assigning a new User does.

Today UserInfoCacheManager's UpdateUser has two paths for a user it finds. When the entry doesn't exist yet, it creates one. Otherwise it calls Cache[userId].User.LoadUser(user) to refresh the object in place. The User property setter resets LastUpdated, but LoadUser works on the existing object and never goes through the setter. The doc comment even says so: assigning User resets LastUpdated, reloading in place does not. So the reload refreshes the data but leaves the timestamp as it was. I'll set Cache[userId].LastUpdated = DateTime.Now right after the LoadUser call, and reword the comment to match.

I could instead reassign User with a new object, which would reset the timestamp. But that would break callers holding a reference to the cached user, and the existing test depends on first.Fullname changing in place. So I keep the in-place reload and stamp the time explicitly.

For the test, I'll get the entry from the private Cache dictionary by reflection and backdate LastUpdated by an hour. After UpdateUser, I'll assert the timestamp is within the last minute, alongside the existing checks on name, dealers and roles. I'll update the test's comment to say the entry counts as fresh again.